The Chapter 3 test classes (the Arthur tests, the HQ world tests and the runtime tests) each build the Chapter 3 runtime service by hand. Each has its own inline copy of the sidecar state repository factory, a story gate with no story, and the day clock. The Arthur and HQ world tests also repeat the same HQ runtime wiring, with its door observer and composition. These copies can drift away from how the production composition builds things. The fixtures should share one construction that follows the real wiring, so the tests keep exercising what ships.

In the Arthur test constructor, Chapter3RuntimeService is built with an inline lambda. The lambda calls Chapter3SavePath.TryCreate and wraps the result in a Chapter3StateStoreRepository, or throws InvalidOperationException on failure. The constructor also passes a null-returning Chapter3StoryGate, the clock, the log and a warehouse ownership predicate fixed to false. Further down it wires the HQ by hand. It declares a nullable SyndicateHqRuntimeService, builds a SyndicateHqDoorObserver that forwards to it, then builds the runtime with the interior runtime and native player transport, and wraps it in a SyndicateHqRuntimeComposition using _context.BeginLoad. The HQ world tests repeat both pieces almost word for word. The runtime tests repeat the service part. The only real variation is the ownership predicate, the unlock authority and the storage.

I'm adding a small internal static helper next to the runtime tests, with two methods. Service takes the ownership predicate as a Func<bool> and uses OcCompositionRoot.CreateChapter3StateRepository as the repository factory, so the tests go through the same factory as the composition root instead of a hand copy. Hq returns a tuple of runtime, door observer and composition. The Arthur test ignores the observer, while the HQ world test keeps it. I'm passing the ownership as a plain predicate rather than a prebuilt Chapter3WarehouseOwnership because each class differs only in that lambda. The runtime tests still need their closure over _owned and _warehouse.OwnershipUnlocked.

One thing needs care. The door observer's closure still has to capture the runtime variable before the runtime is assigned, so the null-conditional forward must survive inside the helper. The Arthur test then assigns _hqRuntime and _hq from the tuple and keeps its presence and exit delegates over runtime.IsInside. Existing assertions should pass unchanged, which confirms that the shared wiring behaves the same as before.